Consumers that work with device creation information cannot get live hardware from the batching discovery catalog. Today it reports batched additions, renames and removals only as raw system model content, and only to its existing observer. Anything that expects the device-information producer contract has to rebuild this itself. The catalog should also act as a device information producer. It should report the current live devices and tell a consumer about each batch's additions, renames and removals as live device information. Finalizing through that contract should stop it. The existing observer must keep working unchanged.

Right now BatchDiscoveryCatalog subscribes to the discovered hardware collection's BatchHardwareUpdatesCompleted event in its constructor and collects incoming events. After a few polls it flushes them. The flush builds an added list, a renamed list and a top-level removed list, and hands them to Observer.OnHardwareChanged. If no Observer is set, it clears the events and returns early. The constructor uses the collection but does not keep it. So once construction finishes, the catalog cannot list what hardware is present, and it cannot finalize itself without the caller passing the collection back in.

I want the catalog to implement IDeviceInformationProducer next to IPollTimerObserver. That means keeping the collection in a readonly field. DeviceCreationInformations can then read the collection's Hardware on demand. FinalizeDeviceInformationProducer can delegate to the existing FinalizeBatchDiscoveryCatalog with the stored collection, so there is one teardown path and not two. I could have put an adapter between the observer interface and the consumer interface. But the batch data is already split into added, renamed and removed right where Observer is called, so feeding a Consumer from the same spot avoids a second layer of buffering.

The early return has to change. It should skip the work only when both Observer and Consumer are null, or a consumer-only setup would never hear anything. Observer becomes a null-conditional call and keeps receiving exactly the lists it gets today. The consumer gets the removed list passed through Distinct. The existing comment says a removed item can appear more than once, because removed children are added next to the top-level removals. A consumer told to remove the same device twice could misbehave. I leave the observer's list as it is so its behaviour stays the same. Each of the three consumer callbacks fires only when its list is non-empty, so a batch with only renames does not send empty add or remove notifications.

To turn content into information, I use DeviceInformationProducerUtilities with DeviceConnectionMode.Live and a DevicePresence.Live for each item. The rename path uses GetDeviceRenameInformations in the same way. Carrying presence needs support elsewhere. The extension methods gain overloads that take a connection mode and a presence, then stamp the presence onto the result. DeviceCreationInformation's DevicePresence goes from get-only to internal set, and the constructor comment changes to say a producer may set a different presence. Creation information is built with the host's supported front panel types, which needs a helper that resolves them from the device's host. The utilities themselves and any other producers still need a look to be sure they agree with these overloads. The utilities probably skip hardware for which no creation information can be obtained, so the lists handed to the consumer may be shorter than the batch.

One edge case is a Consumer assigned after events are already pending. It simply receives the next flush, and DeviceCreationInformations gives it the current state to start from. Another is reading DeviceCreationInformations after finalization. The field is still set, so it keeps reading the collection's Hardware, which seems acceptable.

Tests should check several things. With only a Consumer set, a batch still produces notifications. Added, renamed and removed each arrive once per batch and are tagged Live. A removal that shows up both as a top-level item and as a removed child reaches the consumer once, while the observer still sees its original list. No callback fires for an empty category. FinalizeDeviceInformationProducer stops polling and unhooks the collection event just as FinalizeBatchDiscoveryCatalog does.